In the workflow scene, a node's flag for whether it has an outgoing connection is labelled as if it meant the node ends the run, while it actually holds the opposite. Anyone reading or rendering scene nodes is misled, and output ports can be drawn or hidden wrongly. The flag's name should match its meaning.

In WorkflowSceneBuilder each WorkflowSceneNode is built with a flag set to true when node.Spec is not null and !node.Spec.EndsRun. So the value is true when the node continues the run and can have outgoing edges. Yet it is passed under the name EndsRun, the reverse of what it computes. I'd rather rename the record parameter to HasOut than flip the expression. The computed value already answers the question consumers care about, which is whether to offer an output. Inverting it would also make a missing Spec count as "ends run", and that mixes two separate cases.

The parameter has to be renamed on the WorkflowSceneNode record itself. Every reader of the old property needs a look, probably renderers and hit-testing, so each one treats true as "draw an output port". A test should pin down three cases: a node with no Spec gets HasOut false, a spec whose EndsRun is true gets HasOut false, and a spec whose EndsRun is false gets HasOut true.